The character script and several of the wish, enemy and building scripts that go with it are hard to read and easy to break. Wish progress is reported with bare numbers like 1 and 3 for the condition type. Tool and plant-id checks use raw literals. Two method names are misspelled ("trhowSpell", "waitPlanTree"). There are throwaway temporaries and an unused local, and one comment gives an outdated worked example. I want these cleaned up so the intent is clear from the code, with the same gameplay and the same wish conditions firing, and the spelling fixed where other code has to call these methods.

Right now, every place that advances a wish in Character calls WishActivity.getInstance().updateCondition with a bare first argument. Spell hits and the planted-fields checks pass 1. The frog and ice spells pass 3. EnemiesManager, EnemyController, the campfire and statue restore controllers, DayNightCycleManager and WellController do the same. A reader cannot tell that 1 means a bonus-style condition and 3 means an encounter condition, and a wrong digit would compile without complaint. I'll use the named condition types on the Wish side, Wish.CONDITION_TYPE.Bonus and Wish.CONDITION_TYPE.Encounter, at every call site. The second argument, the condition index, stays numeric because it only makes sense next to the wish data.

This only keeps behaviour the same if Bonus really is 1 and Encounter really is 3, and if updateCondition accepts the enum. C# won't convert an enum to int on its own, so the WishActivity signature or an overload probably has to change at the same time, and I need to confirm the underlying values. The same check applies to the other literals I'm replacing. In planting, the tree-versus-flower split is id_tree < 10, and the comment says flower ids start at 10. Comparing against (int)SeedsTreeGUI.FLOWERS.DAISY is only equivalent if DAISY is the first flower and equals 10. In WellController, 4 and 9 become ToolsGUI.TOOLS.TOOL_HAMMER and TOOL_BUCKET, which need the same check.

The spelling fixes are renames, so every caller has to move with them. waitPlanTree is a private coroutine started only from plantTree, so renaming it to waitPlantTree is local. trhowSpell is public, and its callers elsewhere need updating. One risk is that the name is referenced by string, for example from a UI button event in a scene or prefab, or through SendMessage. The compiler would not catch that, so I should search the serialized assets for the old name as well as the code.

The rest is tidying that does not change what runs. Several methods store position.normalized in a local called normalized_vector and use it once, just after. That happens when the destination marker is snapped under the character's feet, in lookToTarget, when placing the water effect, and when orienting new trees and builds. Inlining the expression gives the same value. In lookToTarget, current_z is read and never used, so it goes. The renames in EnemiesManager and BuildController (enemy_aux to new_enemy, new_gocollect to new_destroy_effect) only make the names describe the objects. I'll keep the comments about integer division and the divide-by-zero risk at hoe level 0 as they are. The cropObject comment's worked example moves to CROP_ACTION_TIME 15 at level 3 giving 5 s. That is probably the value Params uses now, but I should check it so the comment isn't wrong in a new way.

I considered wrapping the repeated updateCondition calls in a helper, or moving the condition indices into named constants too. The indices are tied to wish content and are spread across many files. Naming them would be a bigger redesign than this cleanup needs, so I'm limiting it to the type argument and the obvious magic numbers.

A test should pin down that the same wishes advance as before. Casting a fire spell should still raise Bonus condition 18. Turning an enemy into a frog should still raise Encounter condition 15. Planting the last empty field should still raise Bonus 26. A plant with id 9 should still go under trees_parent, while id 10 should not. Selecting the hammer at a well should still offer the upgrade action. Throwing a spell from the UI should still reach the renamed method.